The steering code in the network player's input handling reads and writes the avatar's yaw through a local variable that is only an alias for the component's own transform. It adds a name to follow without adding meaning, and it makes the turning, clamping and return-to-centre logic harder to scan. The wanted outcome is that this logic works directly on the component's transform, with turning, velocity and yaw behaviour exactly as before. This is a readability cleanup of the same kind being done elsewhere in the project.

The input method handles left and right movement from the arrow keys, A and the other key, or a swipe. For each direction it first checks RaycastHitHorizontal. If nothing blocks the way, it changes viewerRigidbody.velocity, scaled down to 0.8 when not grounded. It then turns the avatar by changing localEulerAngles.y by rotationSpeed times Time.deltaTime. Yaw is kept inside two bands. From 0 up to rotationMax means facing left. From 360-rotationMax up to 360 means facing right, and there is a guard that adds 360 if y drops below zero. When neither pushedLeft nor pushedRight is set, yaw eases back toward 0 from whichever side it is on. The rate drops to 0.2 in the air, and it snaps to 0 if it overshoots.

All of this goes through a local, avatarTransform, which is assigned this.transform just before the key checks and never reassigned. It is not a different object and it is not a cached rotation. It is only a second name for the component's transform, so every line says avatarTransform where transform would do. That extra name is what I want gone. The long clamping expressions are easier to read when they refer to the transform the script is attached to, and a reader should not have to check whether "avatar" means some child object.

I could instead move the alias into a field cached in Awake, which is what the name seems to hint at. But that keeps the indirection and adds lifecycle state for no gain. The current code already fetches it once per frame, and Unity's transform property is the ordinary way to reach it. Using transform directly is the smallest change and matches the similar cleanups elsewhere, where a redundant cast in the aspect ratio maths and a pass-through local around the zip entry path are being dropped.

Semantics have to stay identical, and they should. The alias held a reference to the same Transform, so every read of localEulerAngles still goes through the property and gets a fresh value. Every write still lands on the same object, in the same order. The sequence in each branch matters and must not change: add the turn, then read back and clamp, or subtract the turn, then wrap, then clamp. The same goes for the two independent if blocks in the return-to-centre path. The second block checks y > 180 after the first may have written to it, so I keep both blocks exactly as they are and only change the receiver name.

The only other thing that must change is the declaration itself. Once it is removed, any leftover use of avatarTransform later in the method would fail to compile. So I need to look through the rest of the method, beyond the turning and centring blocks, to confirm nothing else refers to it. Nothing else in the file should need touching, and no public surface changes.

A compile check covers most of the risk. A play-mode test should still pin down the behaviour. Holding left should stop yaw at rotationMax, and holding right should stop it at 360-rotationMax. After release, yaw should return to 0 on the ground, and more slowly in the air. The horizontal velocity change should be unchanged, including the 0.8 airborne factor and the block when the raycast hits something.